When the stock forecast's low-stock date is worked out with daily averages turned on, the projected stock does not seem to start from the product's stock on hand in that warehouse just once. With no averages set, a product holding 10 units against a minimum of 5 and a sales order for 8 should drop to 2 on the order's delivery date, and that date should be reported as the low-stock date. The projection must start from the true stock on hand so that planners see shortages in time. This case should be covered by a test.

My reading is that the averaged path of GetProductForecastLowStockDate in clsStockForecast starts from the warehouse's SOHQty and then adds stock on hand a second time, probably because the averaged figure is built on top of a running balance that already holds it. If 10 is counted twice, the balance after the 8-unit sale is 12, which never drops below the MinStockLevel of 5, so no low date comes back and EstimatedLowStockQty is wrong. I still need to trace the forecast code to confirm where the second addition happens. The fix belongs there, and it has to leave the non-averaged path as it is.

I am pinning this down with a fixture kept as small as possible: one new warehouse, one product, a WMS_ProdWH row with SOHQty 10 and MinStockLevel 5, and one sales order whose delivery date is three days out, with a single line of 8 units. Because no daily averages are set, the averaged stock should just be the stock on hand. That keeps the expected answer simple: 10 less 8 is 2, which is below 5, so the low date is the delivery date. I call the method with a horizon of ten days and both boolean flags set to True. The test name treats this as the averaged case, but I still need to check exactly what each flag controls.

The test asserts three things. The handler's message history must stay empty, so that an error cannot pass as a missing date. The returned date must equal the delivery date. And EstimatedLowStockQty in WMS_ProdWH must read 2. That last check catches a double-count even when the date happens to come out right. A later test with real averages would extend this, but this one isolates the starting balance.